The descriptor for this message class describes its `container` field as a plain string, although the field holds a nested complex object. Anything that reads or writes the message through these descriptors therefore treats the nested object as text instead of a sub-message. The field ids in the descriptors are also written as unsigned literals, which no longer fits how the other message classes pass them. Both the single-field lookup and the full field list should describe `container` as a nested message and pass field ids the same way the rest of the classes do.

The class answers field lookups through a switch on a bucket number. Each case checks `fieldId` and returns a new `XmlManagedMsg.Fdef` built from a name, a primitive type, the id, a list flag and an enum flag. `getAllFields` rebuilds the same four descriptors in its own order: historyId, actionId, container, mediaList. Today `container` is typed `XSTRING`, with a comment saying that is how a nested complex object is described here. So a serializer driven by these descriptors never recurses into it. The ids are passed with a `u` suffix.

The sibling classes are moving the same way. `vaultTrackerActionDetailsList` and `vtActionList` go from `XSTRING` to `Msg`. Every `Fdef` id argument drops its suffix. So I'll use `Msg` for `container`, keep its list and enum flags false, and delete the comment, because what it says will no longer be true. I could leave `XSTRING` and have callers parse the inner XML themselves, but that pushes per-field knowledge out to every caller. The type enum already has a member for nested messages. Passing the ids as plain int literals probably matches the constructor's parameter type after the related work. That still needs a look at `Fdef` itself, and any code that reads the id back as unsigned needs checking too.

The largest id here is 14227663, which is far inside the signed range, so dropping the suffix doesn't change any value. The `fieldId == ...u` comparisons in the switch are a separate matter: they compare against the incoming parameter, and I'll leave them alone. The historyId, actionId and mediaList descriptors keep their `XI32` type, and mediaList keeps its list flag. The comment about field order stays accurate, because the order doesn't change.

The lookup path and `getAllFields` build their descriptors independently, so both must change together. Otherwise the two paths will disagree about `container`. A test should do two things. First, check that looking up 8473729 returns a non-list, non-enum descriptor typed as a message. Second, check that `getAllFields` returns the four fields in the stated order, with each entry equal to what the per-id lookup gives. Ideally a round trip of a message whose container is populated should come back with the nested object intact.